Monsters ignore diggers directly above or below them. A target in the same column should be spotted from the long detection range, but right now that only happens when it sits on the same row too. Separately, when a digger has no horizontal direction, the dig-sound marker is spawned and never returned to the "Markers" pool, so markers pile up over time. Both should behave as the comments describe.

The comment above inSameLine says a target counts as "in line" if it is on the same row and ahead in the facing direction, or if it is on the same column. The expression instead nests the column test inside the row conjunction. Same column then only matters when the row also matches, which means the same tile. Vertically aligned targets fall back to LOW_DETECT_RANGE. The fix is to regroup the parentheses so the row-and-facing part is one term and the column equality is OR'ed at the top level. Nothing else in the detection logic needs to move. A test should put a target in the same column a few rows away and expect HIGH_DETECT_RANGE. It should also check that a same-row target behind the facing direction still gets LOW_DETECT_RANGE.

For the sound marker, the east and west branches tween the object and return it to the pool in their completion callbacks. When there is no horizontal direction, nothing ever releases it. I don't want a dummy tween just to get a callback. I'll give the remaining case an else branch that returns the object through DestroyInstance after motionTime. That keeps its lifetime the same as the moving variants. This needs a delayed overload of DestroyInstance on GameManager, which probably comes with the related changes and still needs a look. The comment gets updated to match. A test should confirm a marker spawned with no direction goes back to the pool after motionTime.